Request frames built by the communication class are wrong. The checksum byte is computed from whatever the send buffer held before, so it reflects the previous frame rather than the current one. The checksum and tail also do not sit directly after the payload. The header size the code assumes also does not match the actual header layout. The handheld device validates each frame by its own header and data, so requests can be rejected, especially after another frame has been sent. Every frame should carry a correct checksum and tail immediately after its data.

Today `COMMU_BuildReqPacket` fills a `packetInfo_st` and sums `mPacketBuf` over `PACKET_HEAD_LEN + length` bytes before calling `COMMU_StructToBytes`. That means the sum reads the previous frame's bytes. Second, `PACKET_HEAD_LEN` is 10, but the header is head 1, type 1, curNo 2, total 2 and length 2, which makes 8. So the sum would run two bytes into the wrong region even if the buffer were current. Third, `checksum` and `tail` are struct fields after `data`. Where they land in the buffer depends on how the struct is laid out, not on `length`, so they probably do not follow the payload.

My plan is to set the tail, serialize the struct first, and then sum the 8 header bytes plus `length` data bytes from the fresh buffer. Then I write the checksum at `PACKET_HEAD_LEN + length` and the tail right after it, which puts the trailer where the frame format needs it. I will also allocate `data` at `DATA_MAX_LEN` instead of `length`. The struct conversion most likely expects a fixed-size array, and a zero-length request such as CLEAN_DATA would otherwise hand it an empty one. I should confirm that the returned frame length is header plus data plus `PACKET_TAIL_LEN`, and check whether anything else uses `PACKET_HEAD_LEN`.

The test should first build a CLEAN_DATA frame with no data, to leave stale bytes in the buffer. Then it builds UPDATE_TIME with curNo 1, total 2 and four data bytes, and asserts the exact bytes up to the returned length. Those bytes are the header, the data, the checksum 0xCD and 0x55.